When a CameraOccluder wall stops blocking the view, it starts fading back to opaque. If it comes back between the camera and the target before that fade-back finishes, the result is wrong. The wall should end up see-through at the usual 0.2 alpha. Instead, the fade-back and the new fade-out fight over the alpha, and when the fade-back ends the wall's original material is restored anyway. The wall then sits opaque in front of the target. A re-hit during the fade-back should leave the wall transparent.

Today each fade is its own coroutine. FadeTo builds a local Timer, lerps the renderer's material alpha from its current value toward the target until the timer runs out, then snaps to the target. Exit waits on one such fade toward 1 and then unconditionally puts back the shared material saved in materials. Nothing links two fades on the same renderer. So when the collider is hit again mid-exit, a second FadeTo toward 0.2 probably starts alongside the first, and each frame both write alpha. Once the exit fade completes, Exit swaps the original opaque material back while the collider is still in occluders.

I want only the latest fade on a renderer to have any effect. I'll keep a per-renderer record of the newest fade's Timer, assigned at the start of FadeTo. That runs before the first yield, so the entry exists by the time Exit checks it. A fade whose timer is no longer the recorded one stops lerping and skips its final snap. Exit then restores the original material only if the recorded timer has finished. If it is still running, it belongs to a newer fade-out begun on the re-hit.

I prefer this to stopping coroutines by handle. The ownership check is all local to FadeTo and Exit, and the callers that start fades need no change. The header comment should also say that a re-hit cancels the restore. The test should move the wall away, step only part of the fade-back, then move it back in the way and step again. It should assert that the shader is still Transparent/Diffuse and the alpha is 0.2.